The editor mouse handling in TouchInput, and similar spots such as tree placement in TerrainTile, are cluttered with casts that do nothing the compiler would not already do. The code should read more cleanly while every touch and tree position stays exactly as it is today.

In the editor, TouchInput treats the left mouse button as finger 0. It forwards Input.mousePosition to touchDown, touchMove and touchUp, each time with an explicit (Vector2) cast. Input.mousePosition is a Vector3, and Unity already converts a Vector3 to a Vector2 implicitly by dropping z. So the cast adds noise and nothing else, assuming those handlers take a Vector2, which I still need to confirm. Removing the cast keeps the same conversion, and the handlers get the same x and y. The mouseDrag flag logic stays as it is.

The same cleanup applies in TerrainTile. There, the int loop indices i and j are cast to float before being multiplied by unit.x and unit.y. Since unit's components are floats, C# promotes the ints anyway, and temPos comes out identical.

A check should show that the mouse-driven touch positions and the raycast start points for trees are unchanged. Nothing else needs to change.